The process list shows only each process's name and ID. When hunting for whoever holds a file open, that is not enough to tell processes apart or to see who runs them. The list should also show each process's file description, its owner (machine\user with session ID) and the owner's SID. A missing executable should give an empty description rather than an error, and a path starting with "systemroot" should resolve.

Today the list view has two columns, Process and ID, and each row is built from ProcessName and Id only. I'll add Description, Owner and SID columns, narrow Process and ID to make room, and fill the new cells from GetFileProps.GetFileDesc on the main module's file name and from SidClass.GetProcessOwner and GetProcessOwnerSID. Keeping these lookups in their own classes, not inline in the form, lets me test them without any UI. GetFileDesc has awkward inputs. Module paths can start with "systemroot" instead of a drive letter, so it should expand that from the SystemRoot environment variable. A nonexistent file should return an empty string and not throw.

The tests run on a Unix-like host, so ownership comes from uid and session there. For our own process I expect GetProcessOwner to give MachineName\UserName plus " (Session ID n)", where n is getsid(0). I expect GetProcessOwnerSID to give S-1-22-1- followed by getuid(). The tests call libc directly for those numbers. For the description, our own assembly should read "FreeFile", the ".missing" path should give "". Setting SystemRoot to the assembly's folder and passing "systemroot/FreeFile.exe" should also give "FreeFile".